Several document and data loaders still read files of any content: performance snapshots, visualization documents, trace result blobs, saved script results, test files and the shared serialization formatters. Only the filter import refuses files that name types Toad never writes. Every one of these files should be refused, with a clear error, when it holds an unexpected type. Files that Toad itself saves must still open as before.

Today `FilterFileBinder` is a private class nested in `ObjectPaletteControl`, so only the filter import uses it. It wraps an inner binder and accepts arrays of accepted types, primitives, enums, string, decimal, DateTime, TimeSpan and Guid. It accepts generic types only when all their arguments are accepted. Otherwise it accepts only the `Quest.Toad` namespaces and the three System.Collections namespaces. The other loaders create a bare `BinaryFormatter`, or set only `LazyTypeBinder`, so they bind whatever type a file names. Rather than write a second allow-list, I'll make this binder public and wrap a `LazyTypeBinder` in it for each loader. That keeps lazy type resolution and gives every loader one rule.

Reusing the binder means widening it for what those files really contain. Snapshot files begin with a serialized `Version`, so `Version` must be accepted. Some files probably carry `Quest.FastData` types. Type references and similar values pass through `System.UnitySerializationHolder`. That type isn't public, so I'll match it by full name.

Tests should cover four cases. A saved snapshot must load through `LoadSnapshot` with its points intact. A snapshot holding a `FileInfo` must fail with a SerializationException. A visualization document must save and reopen, while a SOAP file holding a `Uri` is refused. A test file whose steps hold a `FileInfo` must fail to load with FileFormatException.